The roadblock test does not check what a player actually goes through. It builds a standalone roadblock and map node from prefabs and sets the roadblock's won-level counter by hand. So it never proves that winning the goblin levels counts towards the roadblock, that the levels popup marks each win, or that opening the road makes the goblin move and unlocks the next map on the real world map. It should follow the real path: reach the roadblock on the map, win each goblin level by playing it, and then open the road.

The present test launches, wins the first quest with top scores and instantiates a `RoadBlockIcon` and a plain `Icon` from their prefabs. It initialises them by hand and checks that the roadblock is current and the node's `_locked` object is active. It then confirms that `Unblock` is refused. After that it sets `GameStateController.GameState.RbQuestsCompleted` to `StorageMediator.LevelsPerRoadblock`, calls `SetData` and `Unblock` again, and checks `UnlockedProgress` and the refreshed node. Everything between "refused" and "allowed" is faked. The path from a goblin level win to the counter is never exercised: the roadblock win popup, the return to the map and the marks in the levels popup. Nor is the goblin leaving.

I want the test to run the same path a player does. I win the quest with one star per level, since the roadblock should appear no matter how well the quest went. Then I load `MapState` and take the roadblock the map itself placed, rather than a loose prefab. Reading the map's own icon for map 1, quest 0 afterwards checks the icon the player actually sees. Calling `Refresh` on an orphan node does not check that. I still need to confirm that `WorldMapTiler` can hand back the active roadblock and an icon by map and quest. If it cannot, the tiler needs small lookups for that.

For each goblin level, I open it through the levels popup's play action. I assert that the game arrives with the expected level index, so the levels are played in order. I then drag the tutorial line until the puzzle reports `GameFinished`, capped at 5 drags. I don't know how many lines each goblin level needs, and an unbounded loop would hang if a level never finishes. The win screen here is `RoadblockWinPopupControl`, not the ordinary win popup. I wait for it with a bounded `RunUntil`.

There is one timing edge I want pinned down. Pressing continue while the win popup is still opening should do nothing, so the state must still be the same `GameState` after a short wait. The second press should leave for the map. Back on the map, the levels popup should show exactly `level + 1` active entries in its `_wonMarks`. I count those with LINQ, which means the file needs `System.Linq`. I look the popup up fresh on each pass, because the scene changes tear down and rebuild it. For the same reason I look the roadblock up again after the loop, because the map is rebuilt on return.

Once every level is won, I record the goblin's position and call `Unblock`. After a couple of seconds, the goblin should have moved and the next map's icon should no longer be locked. The old assertion on `UnlockedProgress` goes. The visible unlock on the map's own icon is the stronger check, and the stored progress is probably covered by the map reading it.

If any step fails, the fault is probably in the game, not the test. Possible faults are continue being accepted too early, the win not being recorded, the marks not updating, or the goblin not animating. The fix then belongs in those classes. The test name should describe the whole flow: goblin levels won one by one, each one marked, and the road opening as the goblin falls.